The recorder toolbar's source-picker buttons make a separate local copy of each button's kind, with a comment saying closures need it. That copy looks unnecessary and misleads readers. Tidy this up, keeping each button choosing and highlighting its own kind.

Each source button gets two lambdas: the click action calls controller.Choose, and the selected predicate compares controller.PickingMode with the button's kind. Today both capture kindLocal, a copy of kind, and a comment says this gives each button its own value. That would matter if kind were one variable shared across iterations. It probably comes from a foreach, and C# gives a foreach variable a fresh binding on every iteration. Each lambda then already captures its own kind, so the copy and comment are noise. The same iteration already passes kind straight into sources.Add((kind, button)).

Before capturing kind directly, I still need to confirm the loop header is a foreach and not a for loop, or a variable declared outside the loop and reassigned. Either of those would make the closures share the last value, and the copy would be needed. A test should click each source button and check that Choose receives that button's kind. It should also check that only the button matching PickingMode reports selected, not every button reporting the final kind.